The rope-drawing update and the tongue-shooting code in the plugin are hard to follow because their locals have meaningless names: a list called `list`, floats called `num2` and `num3`, loop counters `num` and `num4` to `num6`, and an aim vector called `vector`. Anyone tuning how the rope segments are aligned, or how the tongue is aimed, has to decode each name first. I want these variables renamed so the code reads plainly, with no change to how the rope looks or where the tongue shoots.

The rope update walks the tongue rope from its last position down to index 1 and collects those points, then adds the player's main body chunk position last. It sums the distances between neighbouring points to get the rope's full length, and walks the points again with a running distance. Each point goes to `AlignRope` with its share of the total. Then every rope segment is updated, each segment from index 1 on is connected to the one before it, and the bend claims are cleared. The shooting code builds a forward-and-up aim from `flipDirection` and 0.7, switches to straight up when `input[0].y > 0`, blends in a fifth of the normalized body velocity, and passes the result to `tongue.Shoot`. The comments already describe this logic well. The names just don't match them.

So this is a rename only. `list` becomes `points`. The summed distance becomes `total`, and the running distance becomes `length`, which makes the `length / total` fraction read the same way as the comment's example of 0, 0.3 and 1. `vector` becomes `direction`. I'm keeping `j` in the alignment loop because it is already a normal loop index.

The plain counters `num`, `num4`, `num5` and `num6` all become `i`. Each of those loops, and the distance-summing loop that already uses `i`, declares its counter in its own `for` header. They run one after another, never nested, so reusing `i` is legal C#. I still need to check that nothing in the enclosing scope of this method is also named `i`, `points`, `total` or `length`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch any clash anyway. The same check applies to `direction` in the shooting method.

The one change that is not purely a rename is dropping the explicit `(float)` cast on `self.flipDirection` in the `Vector2` constructor. `flipDirection` is probably an int. If so, the implicit conversion to float gives exactly the same value, and the resulting vector and its normalization are unchanged. I should confirm the field's type before relying on that. Everything else stays the same: the iteration bounds (`TotalPositions - 1` down to `> 0`, starting at 1 for connecting, 0 for updating and clearing), the order of the passes, and the 0.7, 0.2 and straight-up constants. No other file references these locals, so nothing outside these two methods needs to change.

To test it, I build the mod and confirm it compiles without new shadowing errors. Then I check in game that the rope still bends and stretches as before, and that the tongue still fires forward-up, straight up while holding up, and leans with the player's momentum. A finer check is to log the fractions passed to `AlignRope` and the vector passed to `Shoot` for the same situation before and after the rename, and see that they match exactly.